Managed code has no way to construct NativeCallbackWrapper around callbacks that the native side already created. Tests and the native-host example need to hand native callbacks to the wrapper, run them through it, and have the wrapper free them on dispose.

NativeCallbackWrapper holds four native callback pointers: _nativeCallbackVoidVoid, _nativeCallbackVoidWstring, _nativeCallbackVoidWstringWstring and _nativeCallbackVoidWstringInt. It has a Dispose(bool) that is protected and virtual, but nothing in the wrapper sets those fields from outside. Callers that already hold a NativeBlock2 built with ConstructCallback therefore have no way to give it to a wrapper so that ExecuteCallback runs it and disposal releases it. I am adding a public unsafe constructor that takes all four pointers and stores them as they are. The native side hands the callbacks over, and from then on the wrapper owns them.

Callers pass null for slots they don't use, as the tests do for the three string callbacks. Dispose probably needs checking to confirm it skips null fields, and ExecuteCallback after Dispose probably needs checking to confirm it does nothing rather than call freed memory. The test should pin this down: the callback runs once, then Dispose, then a second ExecuteCallback, and the call count stays at 1.